Local variables in the card-handling scripts have throwaway names like `aa`, `cus`, `l` and `ll`, so the code is hard to read. They should be renamed to describe what they hold, with no change to behaviour.

In CardViser, `DemandMe` instantiates `self` into a local called `aa`. It then activates the object, clears `origin`, and returns it. The name says nothing about the value. The same pattern appears in other card scripts: `cus` in cardaa's `MakeCard`; `aa`, `l` and `ll` in CardLister's `DemandAll`, `MakeCard` and `RandomDemand`. I rename each local for its role. In CardViser and cardaa's `MakeCard`, the CardViser instance becomes `viser`. The list of cards becomes `cards` or `pool`, the cost table becomes `weights`, and the CardObjer instance in CardLister's `MakeCard` becomes `card`.

These are purely local renames. No public signature changes, and neither do the `origin` field or the loop bounds, so callers are unaffected. I leave the odd class names like `cardaa` and fields like `objer` alone. Renaming them would touch serialized references and other files, which is more than this task asks for. The only risk is a missed occurrence, and the compiler would catch that. There is no behaviour to test beyond confirming the project still builds and cards still spawn as before.